The next-stop alert and audio announcement settings stop resolving cleanly now that the app has a notifications area of its own: the bare name `Notifications` no longer reliably means the settings helper. The bus stop tabs and settings pages must keep reading and writing the same stored preference.

The tabbed page resets the next stop on the visible tab whenever the current page changes, and resets the first tab once on the main thread. Both calls pass `Notifications.NextStopAlertEnabled` unqualified. The bus stops page and the company notification settings page use the same bare name to read and write the alert flags. I am adding a notifications view-model namespace, `Dralenix.App.ViewModels.Notifications`, so `Notifications` probably becomes ambiguous or binds to the wrong thing in some of these files. That is either a build error or, worse, a different member than the stored setting in `Dralenix.App.Utils`.

I could rename the new namespace or add a using alias in each file. The narrowest fix, though, is to fully qualify every use as `Dralenix.App.Utils.Notifications`. That leaves the settings class and the new namespace as they are, and reads plainly. I need to find every remaining bare `Notifications.` reference to the settings helper, not only the next-stop flag but also `AudioAnnouncementEnabled`. The settings page saves the flags before sending "Notification_Change", and that order must stay as it is. A test should check that writing `NextStopAlertEnabled` through the qualified name is read back unchanged. The test project already isolates settings storage in its own data directory.